The family screens are only checked for the simplest case: a low-level family and a low-VIP player. Nothing shows that a level-2 family found by ID is listed, joined and then displayed correctly, with its level, member cap, icon, member list and the activeness still needed for the next level. Nothing shows that a higher-VIP member can send a money packet from the family screen either. I want both flows covered end to end, so that any gap in the higher-level family or VIP data shows up as a failing test instead of a broken screen.

The family tests today cover chat and the basic family screens, but every scenario uses a family and player at the bottom of the level tables. Other suites are widening the same way. The VIP screen is now expected to hold a page per level up to the highest, where it used to claim the player was already at the top. The ranking test's family member count changes from "3/20" to "3/25". So the game data probably now carries more than the first rows of the family and VIP tables. Nothing in this suite shows that the family UI reads those rows correctly.

The first test I add plays the search-and-join path against a level-2 family. I reuse one info object, teamid 504, lv 2, activeness 120, icon 11005, userNum 21, for both the searchById reply and the getInfo reply, so the list item and the in-family view describe the same family. The steps are: open the family screen, press search, type 504 into the ID input and search. That produces the "found" section. Then I click the result, press join, switch to the check-in tab and capture "join". In "found" I pin the outgoing request body {"teamid":504}, the name label "2级  铜雀" with its double space, the member count "21/25", and the icon sprite resource_1005. The level-2 cap of 25 and the icon mapping from 11005 both come from data, so these assertions catch a missing row.

In "join" I pin the join request, the in-family title, the member count "成员 21/25" and the first member row. I give 曹丕 the highest role and put him first in the reply, so I am not relying on a sort order I have not checked. I also pin the level-up hint "还需180活跃度升到3级". With activeness 120 that implies a threshold of 300 for level 3. That is exactly the kind of value a short table would get wrong. The check-in tab's first item should read "80". I take that from the level-2 check-in data, and it is worth confirming against the table before relying on it.

The second test gives the logged-in player VIP 6 with vipExp 5000 and keeps them in a family. They open the rank tab of the family screen, open the send-money-packet dialog and confirm. The getMoneyPacketList route takes a list of three replies. The first two lists are empty and the third holds the sent packet. That way the refresh after sending shows the new entry, while the initial loads before it stay empty. How many times the list is fetched before the refresh is an assumption I should verify by watching the request log. If the count is off, the packet either never appears or appears too early.

For the send, I assert the request body {"diamond":100,"num":20}. Those amounts presumably come from the VIP 6 row, which is the data under test. I also assert that the refreshed table row, keyed 999991, shows the sender's name and "已领取0/20". The AutoDialog that follows the send is closed inside the step so the refresh completes before the snapshot.

These tests only add coverage. If the level-2 or VIP-6 data rows are wrong or absent, they fail, which is the point. The label paths go through the existing Family prefix and the PlayInCity, Replies, Step and Section helpers. That keeps the tests aligned with how the rest of the suite drives the client.